The fuli callbacks for daily sign-in and reward claiming test the server's success status against the bare number 1000, while the repeat-sign case already uses a named server return code. Success checks should read the same named code so they stay consistent and self-explanatory.

In DailySignItemVC the sign callback treats the sign as done when statusCode equals the literal 1000 or equals (int)SERVER_RET.RET_REPEAT_SIGN_DAY. The literal appears a second time in the ternary that picks between "签到成功" and "今日已签到". FuliVC's claim callback also compares against 1000 before showing "领取成功". The magic number hides its meaning. If the success code in SERVER_RET ever differs, these checks would quietly disagree with the rest of the protocol handling. Since the enum already provides RET_REPEAT_SIGN_DAY, I'll compare against (int)SERVER_RET.RET_OK in all three places rather than add a local constant, because that keeps a single source of truth.

The condition must cover exactly the same cases as before. I still need to check that RET_OK is defined as 1000 in SERVER_RET. A test should show that the success code gives "签到成功", that the repeat code gives "今日已签到" and sets CanSign false, and that any other code does nothing.